When applying project options, a failure while writing the .lx or .cfg is only written to the console, so the user never finds out that apply failed. Failures should show up as a message box. Tests need to confirm this: they should count the messages that appear and run with security turned on.

The test helper MessageBoxCloser starts a Timer. Every 20 ms it closes any open MessageBoxForm, so tests never block on a dialog. It cannot report how many boxes it closed, though. The new apply test needs that count to assert that a failing Modbus section, or a .cfg path that is really a directory, produces exactly one message. I'm adding an optional Action callback that runs once per closed form. Existing callers pass nothing and behave as they do now. In the editor, the catch that calls Console.Write becomes a MessageBox.Show.

The driver-picker test builds options.xml with a SecurityKey "k" by hand and restores it in a try/finally. The apply test needs the same setup. So I'm moving it into a Secured(Action) helper. The helper saves the existing file, writes the key, runs the test, and then either deletes the file or restores it. That cleanup has to run even when an assertion throws. The picker test can then wrap its body in Secured, with a using block around the closer in place of its manual Dispose.